Test code in the fault tests fires a goal shot by hand: it works out which way the puck faces, swipes at a fixed offset, then waits until the game leaves the shooting phase. This is repeated and brittle. Tests should fire a scoring shot through one shared helper, so shot setup lives in one place.

In this test I pick the swipe direction from the sign of scene.Puck.transform.position.z, swipe at 0.7 by 0.5 through GameRun.SwipeAt, and then assert that EngineHost.RunUntil sees the phase leave GamePhase.Shooting within 300. Every test that needs a goal probably repeats this, and any tuning of the swipe values has to be copied by hand. I want a GameRun.Shot(scene, true) helper that owns the direction choice, the swipe and the wait. I read the bool as "aim for a goal", but the exact meaning still needs checking when I write the helper.

The helper has to keep the RunUntil check and fail the test if the phase never changes. If it doesn't, a shot that stalls would only surface later as a null brokenAfter, which is a more confusing failure. The other fault tests probably use the same pattern and should move to the helper too. The assertions that follow in this test stay as they are. They still pin down that the target hit after the goal is not kept in any play, and that the period score equals the multiplier alone.